The dynamic data source misbehaves in three ways. If polling is paused while a query is in flight, the source never asks the server for data again after resuming, because it still thinks a request is running. When a data stream is re-read, items that no longer match any point in it keep their old point link instead of being cleared. And switch, text and string updates deliver a value read directly from the raw XML attribute instead of the update value the rest of the handler works with. Pausing should be recoverable, stream bindings should reflect only the current stream, and every path should deliver the same value.

After `yield return query`, the coroutine checks `Paused` and simply does `yield break`. Everywhere else the fetch cycle is guarded by `Working`, which is probably set true before the query goes out and cleared when the response has been processed. Bailing out on pause skips that reset, so `Working` stays true and, once unpaused, nothing starts a new query. I'll wrap the early exit in a block that sets `Working = false` before breaking. I'd rather clear the flag at this exit than loosen whatever checks `Working` elsewhere, since that guard still has to keep two requests from overlapping.

In the stream-matching loop, each `DynamicData D` has its `HPoint` assigned when a point's properties match, but nothing clears it first. If a stream is processed again and a data item no longer matches, it keeps pointing at a point from the earlier stream. Setting `D.HPoint = null` at the top of each iteration, before searching `Strm.Points`, makes the binding depend only on the current stream. Whatever reads `HPoint` later needs a look to confirm it already handles null, because unmatched items now end up with null.

For the non-numeric branches (the switch/text/string case and the two branches further down that treat a value as non-numeric), the code checks `Node.Attributes["value"].Value != "^"` and passes that raw string to `Sub.DataChange` and `P.Set`. The handler already works with a local `UpdateVal`, so these places should use it too. That makes the `^` animatable check and the value sent to subscribers and properties agree with the rest of the handler, and avoids reading the attribute again. The offset branches still do `double.TryParse(Node.Attributes["value"].Value, out Hold)`. I'll leave those alone for now, but they probably should use `UpdateVal` as well, and I need to check how `UpdateVal` is assigned to be sure the two can't differ.

Tests should cover three things. First, pause during an in-flight query, then resume, and check that a new query is issued. Second, process a stream, then process one where a data item has no matching point, and assert its `HPoint` is null. Third, feed a string update and a `^` update, and check that subscribers and `SharedProperty` receive `UpdateVal` and that `Animatable` is only cleared for values other than `^`.